On devices set to a locale that writes decimals with a comma, the information popup misreads decimal values from the unit definitions. The move-speed icon can show the wrong grade, and the position ratio can parse wrongly or fail. The popup should read these values the same way on every device.

The popup reads `moveSpeed` with `float.TryParse` and the part after the comma in `posRatio` with `float.Parse`. Neither call gives a culture, so both use the current thread culture. The definition data writes decimals with a dot. Under a comma-decimal culture, "0.7" may be misread, with the dot probably taken as a group separator, or rejected. If `TryParse` rejects it, `moveSpeed` stays 0 and the icon falls to grade a. If it is misread, the value can come out far too large and the grade is wrong. `float.Parse` on the ratio can throw or return a wrong value.

I could set the process culture once at startup. But passing `CultureInfo.InvariantCulture` at each call keeps the fix local and follows the same change in the configuration and item classes. For `TryParse`, the culture overload also needs a style, so I pass `NumberStyles.Float`. A missing or unparsable `moveSpeed` still gives 0 and grade a.

`int.Parse` on `pos[0]` has no decimal part and probably needs no change. The other `float.Parse` calls in the project still need a look.

A test should run under a comma-decimal culture and check two things: a `moveSpeed` of "0.7" gives the b icon, and a ratio such as "0.5" parses to 0.5.